Steam leaderboard setup misbehaves. The lookup chain does not stop after the fifth board name. The one-time starting scores and the key that marks them as done do not wait until all five board handles are known. A failed lookup can upload zeros to boards whose handles are still unset. Separately, the friends board breaks for players with many Steam friends, because Steam returns every friend while the panel has only a fixed set of rows. Setup should finish cleanly, and the friends panel should fill without errors.

In `Update`, a new `FindLeaderboard` request is sent whenever `indCh` differs from `LB_ind`. Nothing bounds it, so once `LB_ind` reaches 5 it still indexes `LBnames [LB_ind]`, one past the fifth name, which is probably out of range. In the find callback, a success raises `LB_ind` and stores the handle at `LB_ind - 1`. The one-time upload guarded by "firsttimescoresonly6" sits in the `else` branch of that inner check. Whether it fires, and when, depends on that branch rather than on all five handles being known. The failure branch uploads zeros and sets the key at whatever point the failure happens, even if some handles are still unset.

I will tie everything to the count of known boards. `Update` requests a board only while `LB_ind < 5`. The starting-score upload becomes its own `if (LB_ind == 5)`, so it runs on the very callback that stores the fifth handle. The failure path also requires `LB_ind == 5` before it uploads or saves the key. That way a failed lookup no longer burns the once-per-machine key early. It is simpler to gate on the count than to track each handle.

For the friends list, Steam hands back every friend whatever range is asked for, and the rows stop at L11. Entry `i` fills row `L(i+1)`, so I skip entries with `i >= 11`. I use `continue` rather than `break` so the earlier block, which writes the player's own score into L0, still runs for any later entry. Tests should check three things. First, exactly five lookups are made. Second, the starting scores upload once, only after the fifth handle arrives. Third, a friends list longer than eleven fills L1 to L11 and raises no error.